The Solr push and delete code is hard to read because of its local variable names. In the filtering step of the push, the index hit is called `aa`, the matching request is `aaeee` in one branch and `TempVar` in the other, and the serialized filtered list is `json11`. In the news build and delete methods, a `SolrNews` object is named `_SolrRequest`, which suggests the wrong type. I want names that say what each value holds, so the filtering and delete logic can be reviewed safely. Behaviour, trace output and results must stay exactly the same.

The push filtering step loops over `UniqueIds`. For each id it looks the record up in `ditem`, the documents the index already holds. On a hit, it finds the matching entry in `ListSolr` and copies the index `ID` onto it. It adds that entry to `_ListSolr` unless `nSMType` is 4, in which case it writes a trace warning that the record is not inserted again. On a miss, it always queues the entry from `ListSolr`. Afterwards `ListSolr` is replaced by the filtered list, serialized, and traced. The logic is fine. The names are not: `aa`, `aaeee` and `TempVar` say nothing, and the same kind of value gets two different names in the two branches.

I am renaming the index hit to `objIndexedDoc` and the matching request to `objSolrRequest` in both branches. Giving both branches the same name makes it plain that they pull the same thing out of `ListSolr`; the differences are whether the `ID` is copied first and whether type 4 skips the add. `json11` becomes `jsonFiltered`, since it is the serialized list after filtering. The `obj` prefix matches the convention already used in this codebase, for example `objDA`, and the parallel rename of `old_` to `objGroup` in the groups `Save` method. Keeping one style across these files is worth more than choosing a new one.

In the news building method and in the delete method, the local is typed `SolrNews` but named `_SolrRequest`. `SolrRequest` is also a real type used in the push path, so a reader can easily confuse the two. Renaming it to `_SolrNews` matches the declared type. I keep the leading underscore so it still follows the pattern of `_ListSolr` in this file.

Because this is a pure rename, the risks are compile-time only. Declaring `objSolrRequest` in both sibling branches of the `if`/`else` is legal in C#, since the scopes do not overlap. However, C# rejects a nested local that shares a name with a local declared anywhere in an enclosing scope. So I still need to check that nothing else in those methods already declares `objSolrRequest`, `objIndexedDoc`, `jsonFiltered` or `_SolrNews`. The lambda parameter `x` in the `Find` calls is unaffected. `_SolrNews` differs from the type name `SolrNews` by its underscore, so it cannot shadow the type.

The trace strings must not change, because anyone reading trace output may rely on them. That covers the warning category "fnPushData , Id from SOlr" with its " Not Inserted again" suffix, and the "fnPushData,ListSolr =" message. Only the variable that feeds them is renamed. The order of statements stays the same: the type 4 check, the `ID` assignment before the add, and the `isRecordDeleted = true` outside the count check in delete.

A test should pin down the filtering outcome. For `nSMType` 4, ids already in the index are dropped and the rest are queued. For any other type, every id is queued, and the ones found in the index carry the index `ID`. For delete, the method should return true both when a matching document exists and when none does, exactly as it does now. If those results and the trace text match before and after, the rename has done its job.